Our GameLib manager code has many casts that do nothing: results of `GameObject.Instantiate` cast back to `GameObject`, arguments cast to `object` or to the dictionary type they already have, a literal cast to `long`, and a null check that casts to `object` first. They add noise, trigger IDE and analyzer warnings, and make it look as if a conversion matters when it doesn't. Please remove these redundant casts in this file, as part of the same cleanup elsewhere in GameLib, without changing any behaviour: same objects created, same overloads called, same null handling.

The manager file has leftover casts in several places. `CreateSysObj` and the two lazy creators for the menu canvas and the `MenuVer5` menu call `GameObject.Instantiate` with a `GameObject` argument, then cast the result to `GameObject` with `(GameObject)` or `as GameObject`. Since a `GameObject` goes in, the generic overload already returns `GameObject`, so both forms are redundant. Because the result is already typed `GameObject`, `as` never hides a failure, so I lose no null-producing path by dropping it.

The master-data loading path casts `meta_data` to `Dictionary<string, object>` before passing it to `EventMasterDataHolder.SetData` and `EventCharaDataMgr.SetEventCharaData`. I need to confirm `meta_data` is already declared with that type in this method. If so the cast is an identity conversion. If it were `object`, removing the cast would break the build, and the compiler would catch that. The same reasoning covers `(object) src` when building an `ObjectData`, and `(object) tmp_list` for `SpecialUserData` and `ManageBuildReleaseData`. Those constructors probably take `object`, which is consistent with the `InitMetaData(object meta_obj)` signature and the `data == null` checks in the related constructors.

The real risk with deleting an upcast to `object` is overload resolution. If `ObjectData` has another constructor whose third parameter is `int`, or if the data classes have a `Dictionary`-typed constructor, the call silently moves to that overload. The case to check first is `new ObjectData(a_type, 13, a_num)` for `OBJECT_TYPE_RENTAL_POINT`, where `a_num` used to be boxed on purpose. Before removing each `(object)` I'll check the constructor list, and keep the cast wherever a more specific overload exists.

The remaining two are simpler. In the `wh_probability` conditional, `long.Parse(...) : 10000` would have a `long` and an `int` branch, so without the cast the literal converts implicitly and the result is still `long` 10000. In `SetTutorialSceneData`, `a_src` is a `System.Collections.IDictionary`. Interfaces can't declare `==` operators, so `a_src == null` is already a plain reference comparison and the `(object)` adds nothing. That would not hold for a `UnityEngine.Object`-derived type with its overloaded `==`, but this parameter isn't one.

I'm not touching logic, names or comments. The sibling constructors and `InitMetaData` methods, the `(T)null` in the asset loader, and the byte literals in the name-splitting code are being cleaned the same way in their own files. None of them depends on casts in this file, so there's no ordering issue.

Tests should pin down that behaviour is unchanged. A rental-point reward entry should still produce an `ObjectData` with the same `_extra`, `_probability` and `_id = 0`. A whitelist entry with fewer than five fields should still default to probability 10000. `SetTutorialSceneData(null)` should return early. Special-user and manage-build entries should parse the same ids. The menu canvas and menu should still instantiate once and survive scene loads. A clean build with the redundant-cast warnings gone is the main signal, and the overload check above is the one part that needs review by eye.